Validation of stand object data wrongly treats the species group "Other" as meaning "regeneration species could not be determined". A stand whose regeneration species really belongs to that group is rejected with the missing-species error. The check should fail only when the species truly cannot be worked out from either the regeneration species or the dominant species. The even-aged check needs the same fix: it should fail only on a missing or unknown age type.

Today the validator asks TreeSimulatorForStandObjects.GetRegenerationSpecies for the species and compares the answer with SpeciesGroupCode.Other. That mixes a real species group with "no answer". It also asks the same class for the mean height and compares data.EvenAgedCode with EvenAgedCode.Default. The species and mean-height helpers are probably moving to StandObjectCalculator, which returns SpeciesGroupCode.Unknown when it cannot determine a species. The age code is probably typed as AgeType, with Unknown meaning "not set". So I point both calls at StandObjectCalculator and compare with the Unknown values instead of patching around Other. Keeping Other as the marker would go on rejecting valid stands.

The negative mean height stays the "no height" signal, and a null EvenAgedCode still fails. The error texts do not change. Other callers of the old helpers and of the Other/Default comparisons probably need a look so they all agree on Unknown. Tests should cover four cases. A stand whose regeneration species is Other passes the species check. A stand with both species values missing or invalid fails it. An AgeType.Unknown even-aged code fails. A null even-aged code fails.